The recommendation-info download in ProductInfoMgr has its server address hard-coded, so it cannot be pointed at another server (a mirror, a test environment) without rebuilding. Like the other service addresses, it should be readable from the app config under the key "RecommendInfoURL" and fall back to the current address when that key is absent or empty. The download should also go through the shared HTTP helper.

Today ProductInfoMgr keeps _jsonURL as a fixed string. The startup task asks HttpHelper.GetRemoteFileLength for the remote length. While the answer is zero it sleeps a second and asks again, with no upper bound. It then calls HttpHelper.DownloadFile into a .zip next to the local file. The update and banner addresses are moving to config lookups with defaults, so this one should follow. I'll initialise _jsonURL from ConfigHelper.GetAppConfig("RecommendInfoURL", default). The two-argument overload returns the default for a missing or empty value, so an untouched install behaves as before. The field is readonly and set at construction, so a config change takes effect only on the next start.

At the same time I'm switching to HttpClientHelper.GetRemoteFileSize and HttpClientHelper.DownloadFile, which keeps the HTTP code in one place. GetRemoteFileSize returns 0 on a non-success status, a missing Content-Length, or an exception. The retry loop therefore also spins on a bad configured URL, and it still has no upper bound. DownloadFile deletes any partial file on failure, which fits the existing !success branch. I still need to check whether anything else uses HttpHelper's methods. A test should cover the fallback: with no key, or an empty one, _jsonURL equals the old address; with the key set, it uses the configured value. It should also cover that GetRemoteFileSize gives 0 for an unreachable host.